The "Jogando pra Valer" mission never shows a completion notice. A player who reaches its goal (the JEGUE_DOURADO coin counter at 50000 or more) gets no pop-up, unlike every other mission, and the game does not remember that the mission was completed. The notice should appear once, the first time the goal is met, in the same way as for the other missions. Players then get feedback and can see that the reward is available. Missions with an existing saved "shown" flag should behave as before.

CheckMissions goes through a fixed set of missions. For each one it calls GetMissionStats first, then spawns a notice only when three things hold: the stored "MissionCompleted"+mission flag is 1, the freshly computed rewardAvaliabe is true, and "MissionShowed"+mission is not 1. The branch of GetMissionStats that tests SecurePlayerPrefs "FixedCoinsJEGUE_DOURADO" against 50000 only computes _309a and copies it into _10r45ed. Unlike the other branches, it never writes the MissionCompleted flag. That branch is probably the JOGANDO_PRA_VALER case, and JOGANDO_PRA_VALER is also missing from CheckMissions. So the notice fails for two reasons.

I want to fix both gaps and keep the shape the other missions already use. In that branch, when _10r45ed is true, I set "MissionCompleted"+mission to 1. Then I add a JOGANDO_PRA_VALER block to CheckMissions that resets stats, calls GetMissionStats, runs the same three nested checks, and calls SpawnMission with "Jogando pra Valer". I could make CheckMissions skip the stored-flag check for this one mission, since its result depends only on the counter. That would be a special case in an otherwise uniform list, so I'd rather store the flag like the others do. The CheckMissions summary also needs updating, because it currently says that missions left out of the list never get a notice.

Once the flag is set, nothing clears it. If the counter ever drops below 50000, rewardAvaliabe turns false and no notice spawns, so the stored flag alone cannot cause a wrong pop-up. I still need to check that SpawnMission, or whatever it triggers, sets MissionShowed so the notice does not repeat. A test should cover three cases. At 50000 the notice spawns once and MissionCompleted reads 1. At 49999 nothing spawns. With MissionShowed already 1, nothing spawns.